When the fields panel's divider is set to Dg, processing does not produce the per-device results that the Zone divider gives. It should behave like Zone, with one result per device, so that users who pick the Dg divider get usable output.

The switch on ElementType sends Piece to ComputeFieldsByLine and Zone to ComputeFieldsByStrip, and it has a Field case that follows. Dg has no case here, so a Dg selection probably falls through to whatever the code after the switch does. That is the gap. The comment above ComputeFieldsByCell lists which divider gives which result, and Dg should give the same per-device result as Zone. The simplest correct fix is to let Dg fall through into the Zone case, not to write a separate strip computation that would only copy ComputeFieldsByStrip. I also update that comment so it names Dg, the panel's divider, next to Zone.

Other files likely need to expose or map Dg, for example in the panel's divider choices, and those still need a look. A test should check that Dg and Zone return the same results for the same input, and that Piece and Field still route as they do now.